Cars whose data sets an eighth ideal ratio, lights range or perfect tolerance do not get that eighth entry on the spawned car. Today the eighth value replaces the seventh, and when there is no seventh it takes the seventh's place. Cars with eight gears should keep all eight values, each in its own slot, whether or not a seventh is set. Separately, the daily race should pay no decal bonus for a decal that belongs to the player's garage car. Both behaviours need tests so they stay correct.

In spawnerCar, each of the three arrays (IdealRatioToleranceForLights, IdealRatio, IdealRatioToleranceForPerfect) is sized by an if/else chain that starts checking at the seventh value, so the length tops out at 7. The code then writes the eighth value into index 6, the same slot as the seventh. A car with both set loses its seventh value. A car with only an eighth value gets it in the wrong slot, in an array at least two entries too short. The existing comments describe this overwrite as the rule, but it is just a bug. I fix it by starting each chain at the eighth value and writing the eighth value to index 7. Rewriting the block as a loop over fields would be tidier, but I keep to the chain style the file already uses.

The edge case I care about is a car with no seventh value. With the fix, the array length still becomes 8, index 6 stays 0, and index 7 holds the eighth value. The test covers both cases with a theory, setting the seventh values to 0.9 and to 0 on the Supercar's base stats. It checks the last two entries of all three arrays. The test expects the perfect tolerances multiplied by 1.25. Probably something else in the spawn applies that factor, and I should confirm it before relying on it. The test changes the loaded asset in memory, so I need to check whether later tests can see that change.

In the daily race test, I also set a flames decal on the garage Rally car and assert that the results show a decal bonus of "0". The daily car is not the garage car, so its decal should pay nothing. Whether the results code already does this still needs a look.